Checkboxes and tabs that belong to one group act independently. Choosing one does not clear the others, so a tab chosen again after another does not ask for its page again. Grouped toggles should behave as one switch, with exactly one checked.

In the world boss rank reward panel, go_toggleWealth starts out chosen and the rank list is asked for with eventId=7&type=2. If I click go_toggleBetting and then go_toggleWealth, Wealth probably still counts as checked, because nothing cleared it. The click then changes nothing and no new getRankList goes out. The music setting has the same flaw: checkboxOn and checkboxOff do not clear each other. So do the guild join-type checkboxes. Existing tests probably get the right outcome only by clicking the same box to turn it off, for example freeJoinCheckbox to reach type=2. I still need to find where the toggle group is handled and make checking one member uncheck the rest.

The fix belongs in the shared toggle code, not in each panel. Those tests should then click the option they actually mean: checkboxOff for music off, requestJoinCheckbox for joinType=2. The rank test should pin down two things. The request with eventId=7&type=2 is sent again after Betting and then Wealth, and go_toggleBetting shows checked=False afterwards. The settings test should check that checkboxOn shows checked=False once checkboxOff is clicked.